The web-service model classes in ErpWeb.Services.Models, such as the Calrariа bulk-payment one, don't build. Their callers (DTO readers, search helpers, row navigation) reference column properties like EntryID, SysRef, SysRowVersion, CreatedOn, ResponseCode and the API foreign key, but no part of the partial class declares them. These models need to expose every column their callers use so that the services project compiles and data maps onto them.

This class already has the static SQL builders such as RowNext, which produces the EXEC of the _X procedure with the session user, session id, search and next id. What it lacks is the column properties. Callers read and write members like EntryID, SenderFK, WsCalrariaApiFK, ScheduleReference, BulkPaymentDebitType, DebitAccountNumber, EffectiveDate, IsSuccessful and the audit fields. No declaration of these exists, so every use site fails to compile. The same gap shows up in the sibling Elvedor and Zb models.

I will declare the missing properties directly at the end of the class instead of creating another partial file. A comment will say they are the columns callers use that nothing declared. Types must match how callers treat them. The required keys, EntryID, SenderFK and WsCalrariaApiFK, are plain int, and EffectiveDate is a non-nullable DateTime. The audit columns CreatedBy/UpdatedBy and CreatedOn/UpdatedOn are nullable, and so are the optional FKs, CustomerMandateFK, IcePaymentFK and IppFundingAccountFK. SysRowVersion is long, and IsDeleted and IsSuccessful are bool. One thing still needs a look: whether any other partial of this class already declares one of these names, because a duplicate would break the build. A test should compile the project and confirm a DTO reader populates these properties from a result row, including nulls in the nullable columns.